Loading the PO, AB and FA templates in the service's `a` handler goes through helper methods on the service class that take the target object as their first argument. The XML reading logic should belong to the loaded objects themselves, so that each type reads its own template and the service does not carry per-type parsing code. Behaviour for callers must stay the same.

Right now `a` picks an embedded resource stream based on `dt.bt`. It uses "CalneDex.a.PO.xml" for PO, "CalneDex.a.AB.xml" for AB and "CalneDex.a.Muster_FA.xml" for FA. It then passes the dynamic `o` along with the stream to `XmlLesen` or `XmlPartnerLesen`, which sit on the service class, and closes the stream afterwards. That puts type-specific parsing in the service. It also means the helpers have to cope with whatever `o` happens to be. I want `o` to read its own template, so I call `o.XmlLesen(stream)` and `o.XmlPartnerLesen(stream, "")` directly. The empty string keeps whatever the current second argument means.

Because `o` is `dynamic`, these calls bind at runtime. The compiler will not catch a missing method, so I still need to check that every type `o` can be in these branches has public `XmlLesen(Stream)` and, for FA, `XmlPartnerLesen(Stream, string)`. I also need to move the existing helper bodies into those types and remove or retire the service-side versions. Dropping the redundant `this.` on `CompressResponseStream` is just cleanup. The stream handling, including the `Close` after reading, stays as it is. A test should request each of PO, AB and FA and confirm the returned object is filled the same way as before. It should also confirm that a missing resource stream still fails in a predictable way rather than with a runtime binder error.